The meetlat question panel misbehaves when answers change. A single click on an answer can fire the answered notification twice. Reloading the answer set leaks the old radio buttons and their fonts, so long sessions build up window handles and GDI objects. Restoring the question box height also moves the answers panel to a hard-coded spot instead of its designed one. Each click should notify once, reloads should not leak, and the layout should restore correctly.

Today rb_CheckedChanged calls callAnsweredQuestion on every CheckedChanged. That event fires for the button being unchecked as well as the one being checked, so moving from one answer to another raises AnsweredQuestion twice. The existing comment already admits this. I'll cast the sender to RadioButton and only notify when Checked is true, then rewrite the comment to match. SetAnswer still raises the event on its own as well. I need to check that this doesn't double-fire when SetAnswer also checks a button. That is a separate question, and I'll leave it as it is.

In addMeetlatAnswers, pnlAnswers.Controls.Clear() removes the buttons from the panel but does not dispose them. Each button keeps its handle, and each has its own Font, so every reload leaks. Before clearing, I'll dispose each RadioButton and its Font. I'll snapshot the controls with ToList first, because disposing a control removes it from the collection during enumeration. I should confirm each button's font really is its own instance and not shared or inherited, or disposing it could break other controls. RestoreOriginalTbHeight hard-codes 143 for the panel's Y position. I'll use originalPnlAnswersLocationY instead. It probably needs to be captured wherever originalHeight is recorded, so I'll check that it exists and is set. Tests should check three things: switching answers fires AnsweredQuestion exactly once, repeated reloads leave no undisposed buttons behind, and a restore puts pnlAnswers back at its designed Y.